Passwords for system users are saved in the SysUsers table exactly as typed, so anyone who can read the database file can read them. New and changed passwords should no longer be stored as plain text. Users in existing databases, whose passwords are already plain text, must still be able to log in.

Right now the login form rejects a user when U.UserPsw != Psw, and the user-edit form checks the old password with a direct string comparison. When the new-password box is filled, that form writes TxtPsw1.Text straight into UserPsw. Adding a user through ClsSysUserTB.AddNewObj probably stores the given password as is too, so every stored value is readable. I will add one helper that builds the stored form: a random salt plus a PBKDF2-SHA256 derivation, saved as a "PBKDF2$salt$hash" string. A second helper checks a typed password against a stored value. Every direct comparison and every write will go through these helpers.

I am not converting all rows at once. Older databases and built-in accounts hold plain text, so the checker treats any value that does not split into three parts starting with PBKDF2 as plain text and compares it directly. An empty new password keeps the stored value unchanged. AddNewObj still needs a look so it saves the hashed form. The test pins down that after adding 王五 with "123", the stored UserPsw is no longer "123" and login still succeeds. It also pins down that a row inserted directly with plain text 赵六/456 can still log in.